The test that checks the installer reaches the master and then waits for its upgrade share blocks the test thread with synchronous waits on a task. This can tie up threads or deadlock under xUnit. It should run asynchronously while keeping the same timing expectations.

Right now ReachesTheMasterAndWaitsForItsUpgradeShare is a void test. It starts Wait4UpgradeShare on the thread pool. It then calls wait.Wait(300) and expects false, creates the share directory, calls wait.Wait(5000), and reads wait.Result. Each of those calls blocks the xUnit thread. Mixing blocking waits with pool tasks invites starvation or deadlock, and xUnit analyzers flag it. I want the test to return async Task and await instead.

I keep the same checks. After a 300 ms non-blocking delay, the task must still not be complete. After the directory is created, racing the task against a 5000 ms delay with Task.WhenAny must return the wait task itself, which proves it finished in time. Awaiting it must then yield true. Asserting Same on the WhenAny result, rather than only awaiting the task, keeps the timeout from hanging the test. Wait4Ping2Master stays synchronous. The other tests can stay as they are.